The custom hub list in the menu has misleading local variable names. In the color code for each hub entry, the variable passed as the third (blue) color channel to DisplayText is called "green". The mouse wheel value from MouseZSpeed is stored in an unclear name, "num2". Someone reading or tuning the highlight colors or the scroll handling is likely to misread what each value controls. I want these locals to say what they hold. Behavior must not change: colors, hover effects, selection highlighting and three-step wheel scrolling should all work exactly as they do now.

In the custom hub list loop, each visible entry gets a color built from two ints and a float. The defaults are 200 and 200 with no wobble. Hovering while CustomLevelListSelected is -16 sets 255, 150 and a wobble of 0.2. The selected entry gets 255, 255. The call is DisplayText(..., red, red, green), so the first value fills two channels and the value named "green" goes into the last one. If that last parameter is blue, as the ordering suggests and as the customization menu's use of "blue" for the same slot also suggests, then the name is simply wrong. A reader would expect green changes, but the hover tint actually lowers blue, which gives yellow. That is the whole problem. It is a naming fault, not a logic fault.

Renaming "green" to "blue" fixes it without touching values or call shapes. I considered swapping the arguments so a real green variable lands in the green slot. That would change the rendered colors, and that is not wanted. I'm leaving "red" as it is, even though it fills both the red and green channels. Renaming it would widen the change, and the current name still fits the first parameter it feeds.

In the input handler, MouseZSpeed() is read into "num2". It is then compared against -1 and 1, and each match moves CustomLevelListStart by 3 when NofCustomHubs exceeds 15. I'll rename it to "mouseScroll". Its declaration and both comparisons have to change together. I still need to check that nothing else in that method uses num2, such as the click-handling block between the declaration and the scroll checks. A missed reference would either fail to compile or, if another local shadows it, silently bind to the wrong variable. The float "num" used for the wobble I'm leaving alone.

There is no runtime difference to test. A build must succeed. A quick visual check should confirm that default, hovered and selected entries keep their colors, in both Widescreen and normal layouts. Scrolling the wheel should still move the list by three.